Tidy up the naming in the Dravivio vehicle-record parser. In the axle-data helper, a local list has the same name as the method itself. That makes the code confusing to read and goes against the usual camelCase convention for locals. Behaviour must stay exactly the same.

The private method AxleData takes lists of weights and separations. It builds a List<DravivioAxleData> into a local that is also called AxleData, with a capital A, and returns it. Inside the method, the name reads like a recursive call or a property rather than a local list. It also breaks the camelCase convention for locals. The compiler resolves it fine, so this is purely about readability.

I'm renaming the local to axleData at its declaration, at the Add inside the loop, and at the return. Renaming the method would be the other option, but that touches its callers and gains nothing. A local rename stays inside this method. The separation-count check and the weight and separation values being built are untouched, so there are no new edge cases. This fits the same sweep of giving locals meaningful names in the record-parsing code. Existing parser tests that check axle weights and separations should pass unchanged. There is nothing new to pin down beyond that.